The system parameter screen has no way to reach the advanced system parameters. An "additional" button should open a dialog that shows the current bank and respects the device, version, online state, authorization and edit rights. Parameters confirmed there should be added to the bank, and the bank should be flagged as needing a save.

The form already holds what an advanced view needs: `_device`, `DeviceVer`, `Online`, `_authorize_screen`, `Editable`, and the parameter bank in `_assistant.Bank`. What is missing is the handler on the additional button that opens `AdvancedSystemParameterWindow`. I hook `MouseDown` and only react to the left button, so right-clicks, which may bring up context menus as they do elsewhere on this form, do not open the dialog. I pass the same state to the window that the rest of the form uses, call `Populate` with the bank, and show it modally.

After `ShowDialog`, the items are merged only if the result is OK and `IsSaved()` is false. A window that already saved its own changes must not have its items added again. In that case I append them with `AddRange` and call `_assistant.NeedSave()` so the pending change is visible. I dispose the window explicitly afterward. The dialog class probably still needs these setters checked. A test should confirm that cancel leaves the bank unchanged, that OK on an unsaved window adds the items and marks the bank dirty, and that a non-left click does nothing.